The elliptic-curve key code (key generation, key import, ECDSA signing and verification, ECDH agreement) is written against a BouncyCastle-style API that the standard BouncyCastle package does not offer. The key pair generator, signer and agreement objects take their key and random source in their constructors, and the key pair exposes Q and D directly. The component needs to build and run against the standard BouncyCastle library, with the same key blob format, signatures and shared secrets as today, so it can use the maintained package.

Today the key generator is built as new ECKeyPairGenerator(curve, new PlatformRandom(cryptoService)), and the code reads keyPair.Q and keyPair.D straight off the result. The import helpers build new ECPrivateKeyParameters(curve, pos, posD) and new ECPublicKeyParameters(curve, pos). The signer and the ECDH agreement also take their key in the constructor, and PlatformRandom derives from System.Random. The standard library uses a different pattern: you build the object empty and then call Init. Key generation takes ECKeyGenerationParameters carrying the domain and a SecureRandom. The returned pair holds Public and Private parameter objects. The parameter constructors put the key material first and the domain second.

I'll switch to that pattern rather than adding a wrapper that copies the old constructors. A wrapper would only hide the library and would need its own upkeep. In the generator I cast keyPair.Public to ECPublicKeyParameters to get Q, and keyPair.Private to ECPrivateKeyParameters to get D. The blob is still assembled as magic, length, X, Y, D, each value padded to keyLength, so existing blobs stay compatible. PlatformRandom has to become a SecureRandom so it can go into ECKeyGenerationParameters and ParametersWithRandom. The signer gets Init(true, ParametersWithRandom(...)) for signing and Init(false, publicKey) for verifying. The agreement is built empty and then Init with the private key. The Reverse calls on byte arrays probably need to be made explicit through Enumerable as well. I still need to check that the curve from ECNamedCurve.CreateFromNamedCurve is accepted wherever the domain parameters go.

One edge case: the standard private key parameters do not carry the public point. In the private-key import, pos is still built from X and Y but is no longer passed in. I need to check that no caller reads Q from a private key. Tests should cover several things. Generated blobs should have the expected length and round-trip through both import helpers on P-256, P-384 and P-521. A signature should verify with the matching public key and fail when the hash changes. Two generated key pairs should reach the same ECDH secret, with the expected width of 66 bytes for P-521.